The recovery tests check cancellation only before work starts, using a token that is already cancelled. Nothing checks that a stop requested partway through, during the audio step with a reference file, actually ends the recovery. Cover that case so mid-run cancellation cannot quietly break.

Today the test calls RecoverAsync on the cut media. It checks that the call returns null when no reference is given. It also checks that a token cancelled before the call throws an OperationCanceledException. Neither check runs the pipeline far enough to cancel mid-flight. A step that ignores the token, or a swallowed cancellation between steps, would go unnoticed. I want a cancel that fires from inside a running recovery. The simplest trigger is the progress callback itself: a reporter that cancels its own token when a chosen value is reported, synchronously, so there is no timing race. The existing MaxProgress sits beside it as a helper, so StopAt fits there.

I pick 80 because that value should fall in the audio step. That is probably only true when a reference is passed, so the call uses _media.Reference. The reporter has to match exactly 80. If the pipeline never reports exactly that value, the test will not cancel, and I need to confirm the audio step emits it. The assertion uses ThrowsAnyAsync, so a TaskCanceledException also passes.